The scale-to-sizes map that the kiosk menu code reads is currently rebuilt from the host's active products and their scale sizes every time anything reads it. That means repeated calls into the host on every read, and the data can change partway through an operation. It should be computed once per menu refresh and stay stable between refreshes.

Right now ScalesSizes is an expression-bodied static property. Every time something reads it, it calls PluginContext.Operations.GetActiveProducts(), filters to products that have a Scale, groups them by scale id, and for each group calls GetProductScaleSizes on the first product's scale. Code that reads it inside loops therefore goes back to the host for the active products and for every scale on each read. Its contents can also drift from the CachedMenu the kiosk is serving. WeightProductSizes and PromoDishId already act as state that belongs to the menu. ScalesSizes is the one piece still computed live.

I'll turn it into a static auto-property with a private setter, initialised to an empty dictionary so readers before the first menu update get no entries rather than a null. I'll assign it in the menu update, next to where PromoDishId is reset, and before the new SSTMenu is built. That way LoadHierarchy, or anything SSTMenu touches, probably sees the fresh map. That ordering still needs checking. I reuse the same grouping logic unchanged. The assignment replaces the whole dictionary rather than mutating it, so a concurrent reader keeps the old instance and never sees a half-filled one. A test should show that reading ScalesSizes repeatedly doesn't call the host again, that it's empty before the first update, and that after an update it matches the active products' scales.